When mapping a shared frame buffer fails, the file descriptor from shm_open leaks. In the read-write path, the named shared buffer the native side created is also left behind. Both the create path and the open-for-reading path should release what they acquired on every exit. That way repeated connects or reconnects do not pile up descriptors or stale shared-memory objects.

Today both methods call shm_open, then mmap, and only close the descriptor after checking that mmap did not return IntPtr.Zero or MAP_FAILED. On the failure branch they return null with fd still open. In the read-write method, buffer.Name refers to a shared buffer that was set up earlier in the method. If shm_open returns a negative fd or the mapping fails, that buffer is never destroyed. A mapping stays valid after its descriptor is closed, so the simplest fix is to close fd right after mmap, unconditionally, rather than duplicating close on each branch.

For the read-write case I also call NativeRDP.DestroySharedBuffer(buffer.Name) on both failure returns. The read-only path only opens an existing buffer it does not own, so it should not destroy it. There, closing fd is enough. Its shm_open failure branch still returns null without further cleanup. A test could make mmap fail, for example with a bad size, and check that the named buffer no longer exists. It could also check that the process's open descriptor count does not grow across attempts.